Validating an exchange-format connection file writes an "Item cannot be found" error to the validation log. The manhole connection size checks look up the Diam_1 and Diam_2 columns, which that schema lacks. Validation of exchange files should run those size checks cleanly and not fail on a missing column.

The connection pass in NASSCOValidate already switches the direction column name by schema, using mbValidateLorriLia. It still reads "Diam_1" and "Diam_2" by literal name, though. That happens in the non-circular missing-width check, in the width-without-height check and in the Square/Circular mismatch message. An exchange file stores a connection's sizes as Height and Width, so the recordset lookup fails and "Item cannot be found" ends up in the log. I will pick the two size column names once, next to the direction-name choice, and use them in every lookup. This follows the same pattern as the direction column and avoids branching at each call site. The message text still says Diam_1 and Diam_2, and I am leaving that wording alone.

For the test, the existing exchange-export case already checks that there is no "Invalid Pipe Direction" problem. I will keep the Validate result in a variable, read the file named by exchange.Validator.ValidationLogFileName, and assert that it does not contain "Item cannot be found".